The static helpers that convert a managed wrapper interface to its unmanaged pointer are cluttered with redundant casts, such as an object cast before the null check and an IImplementable cast before reaching Implementation. These conversions should read plainly and consistently across all wrapper classes, with behaviour unchanged.

Today `__ConvertToUnmanaged` casts `@managed` to `object` before comparing with null. It also casts it to `IImplementable` just to read `Implementation`, and only then casts to the `IUnmanagedContainer…` interface. The same `IImplementable` detour, sometimes fully qualified as `Autodesk.Max.IImplementable`, repeats in many sibling wrappers. Once `IIPhyDeformableOffsetVertex` and the other managed interfaces expose `Implementation` directly, probably by deriving from `IImplementable`, the intermediate cast adds nothing. Because `@managed` is typed as an interface, which cannot overload `==`, a plain `@managed == null` is already a reference comparison, so the `object` cast can go too. Reading `Implementation` straight off the interface also means the compiler checks that access instead of a runtime cast.

I'm applying the same one-line simplification in every converter rather than adding a shared helper. That keeps each file's shape intact and matches how the code is laid out now. If any interface turns out not to inherit `IImplementable`, the build will say so, and that one still needs a look. A test should pin down two things: a null argument returns null, and a real wrapper returns the pointer its implementation's `unmanaged…` method gives.